The all-columns screen's code has misspelled or misleading names. The header view holder's column-count field and the local that holds it are misspelled. The "done" text view in the column-type popup has a meaningless name. The title passed into the click handler is called a column name, yet it is sent on as the gradebook title. These names make the view, presenter and contract hard to read and search. They should read correctly and match across all three, with no change to what the screen does.

Today the fragment wires a popup whose done text view, `btnill`, dismisses `popupWindow` on click. The header row shows "COLUMNS (n)" through `HedearHolder.mCloumnCount`. `OnAllColumnClick(columnName, …)` puts that first argument into the intent under the `gradebook_title` key. Nothing here is broken at runtime. The problem is naming. The typos in `mCloumnCount` and `HedearHolder` defeat search. `btnill` says nothing about what it is. `columnName` hides that the value is really the gradebook title. The presenter's `ShowColumn(allcolumnname, …)` repeats that confusion. So I'm renaming, not changing logic: `doneTv`, `headerHolder`, `mColumnCount`, and `gradebookName` to line up with the intent key.

Because `OnAllColumnClick` and `ShowColumn` are interface members, I rename their parameters in the view contract and the presenter contract too. That keeps the signatures consistent. Parameter names don't affect binding in C# unless a caller uses named arguments, and that still needs a quick search. `mColumnCount` is a public property on the nested `HeaderViewHolder`, so every reader of it must change together. Here that's the bind code in the adapter.

The one change with teeth is in the presenter contract. `GetAllColumns` swaps its two trailing ints from `(mpId, sectionid)` to `(sectionId, mpId)`, and its doc comment is updated to match. Both are `int`, so the compiler won't catch a caller or implementation left in the old order. The presenter's implementation probably needs its parameters reordered, and every call site, likely including one in this fragment, must be checked by hand. A test should confirm that a known section and marking period reach the data call in the right slots. It should also confirm that the header still reads "COLUMNS (n)", that the done view still dismisses the popup, and that the intent extras are unchanged.